The manual timer used to drive ticks in eye-tracker tests lives as a private nested class inside one test class, so other tests cannot reuse it. It should be shareable across the test project so that other tests can raise timer ticks deterministically without duplicating the helper.

Right now ManualTimer is a private sealed class nested in the eye-tracker test class. It implements ITimer with a settable Interval and an IsEnabled flag that StartTimer and StopTimer toggle. Its RaiseTick asserts the timer is enabled, disables it, then fires Tick. Because it is private, any other test needing the same controllable timer would have to copy it. The file in the Tobii.EyeX.Configuration.Tests namespace already holds a timer factory whose CreateTimer returns a stored timer, so that is a natural home. I'll move the class there as internal sealed and keep its behavior unchanged.

That file needs a using for Xunit, since RaiseTick calls Assert.True. The existing test probably resolves ManualTimer from the outer namespace without edits, but I'll check its usings and build. The one-shot behavior, where RaiseTick turns the timer off, has to survive the move. Existing tests asserting the deciding tick count should keep passing unchanged.